The keyword-suggestion lookup is hard to follow: the variable holding the downloaded, quoted JSON text is named as if it were a parsed result. The script text for reading each entry's data also ends in a stray semicolon, unlike the other expressions. Tidy both so this code is easier to maintain, with no change in behaviour.

The method downloads a string with a UTF-8 WebClient. It passes the text through HttpUtility.JavaScriptStringEncode with quoting on, and stores it in a variable called result. That value is then spliced into several JScript expressions evaluated with Eval.JScriptEvaluate: one for the 'result' array, one for each 'magic' entry, and one for that entry's data. The name result is misleading, because the value is the quoted raw JSON text, not a parsed result. It also blurs with the 'result' key used inside the expression. I'll rename it to json wherever it appears.

The data expression is the only one that ends with a semicolon. The others end without one, so I'll drop it for consistency. It is probably harmless in JScript either way. That should be checked by confirming the evaluated value is still the member and not undefined. The surrounding try/catch and null check stay as they are. A test should confirm the same list of ResultKeyValue entries comes back for a sample response, including entries whose 'magic' element is missing.